The pitch rotation in ScaleToCollision converts radians to degrees with a bare literal, 57.29578f. That is hard to read and easy to mistype. This is part of a wider readability cleanup of magic numbers and unclear names, and the behavior must not change.

When the ray hits the map layer, ScaleToCollision computes the elevation angle of the vector to the hit point. It uses Atan2 of delta.y against the horizontal length of the vector. It then turns that result from radians to degrees by multiplying by 57.29578f, negates it, and sets it as the x rotation. The magic number is correct, but nothing in the code says what it is. I'll replace it with Mathf.Rad2Deg, Unity's own constant for this conversion. That states the intent and leaves nothing to mistype. I prefer it over adding a local constant or routing the math through another helper.

The result should match to within float precision, because Rad2Deg holds essentially the same value. The scale calculation and the else branch stay as they are. Other files in this cleanup replace their own literals and vague names separately, so nothing else here depends on this line. A test can place a hit point at a known elevation, for example 45 degrees up, and check that localRotation.eulerAngles.x comes out the same as before.